The console output of the demo driver tags its sections "Part 001" and "Part 002". Those labels mean nothing to someone reading a run log. The same labels appear in the doc comments of the scene builders. Each section header should say which game it belongs to: the pet game for the Loading, CatDogStart and Game scenes, and the bomb puzzle for level_1. This makes the output and the comments readable without outside context.

Program prints three section banners with Console.WriteLine. The first two are "== Part 001: scene Loading, then CatDogStart ==" and "== Part 001: scene Game ==". The third is "== Part 002: scene level_1 ==". The numbers say nothing about what is being exercised. The flow itself already tells the two games apart: the first part uses pets, accessories, PetName and the score bar, and the second uses the camera on a bomb level. I will rename the banners to "Pet game" and "Bomb puzzle". The scene name after each colon and the surrounding "==" framing stay exactly as they are, so anyone scanning or grepping output by scene name still finds it.

The Scenes class describes Loading, StartMenu, GameLevel and BombLevel as "Part 001's" or "Part 002's" scene in its comments. Those comments should get the same wording so the vocabulary matches across files. I am not renaming any identifiers, only text. If some test or expected-output file compares the console output verbatim, it still needs a look and would need the new banner text. A check should confirm that the three banners read exactly as intended and that nothing else in the output moves.